ReflectedType.CopyObject is meant to produce a deep copy, but when the source graph has shared or cyclic references, the copy ends up pointing back into the source. If two fields refer to the same child, or a child refers back to the root, the repeated slot in the destination receives the original source object rather than its copy. The copy is therefore still entangled with the source, and changing one can change the other. Repeated references should resolve to their copies, so shared objects stay shared within the copy and cycles close on the copy itself.

CopyObject currently starts with an empty list of objects and passes it down the recursion. After handling nulls, HandleProperty and HandleField check whether sourceValue matches an entry in that list, using Equals. If it does, they mark it already copied and assign the list entry to the destination member. That entry is the source object itself. If it doesn't match, the value is added to the list before a copy is even attempted, and the code then builds a copy and recurses into it. The list stops infinite recursion, but a second encounter with an object yields the source instance. A root that is reached again does not yield the source root, because in fact the root is never added to the list at all. So a back-reference to the root is not caught by the check and gets copied again, once more, before the cycle is caught further down.

The underlying problem is that the list tracks only what has been visited, not what was produced for it. Reproducing the shape of the graph requires a mapping from each source object to its copy. A dictionary is the obvious option. However, the existing lookup is a linear scan with Equals, and a dictionary would also rely on GetHashCode, so types whose equality overrides disagree with their hash codes could behave differently. I'd rather keep the same matching semantics and just change what is stored. So I'll switch the collection to ICollection<KeyValuePair<object, object>>, compare against Key, and assign Value. The loose matching that comes from Equals stays as it is. I'm keeping its comment, since it's still true, and I'm not changing it as part of this work.

The timing of the record has to change. Right now the value is added before the copy exists, but a pair needs the copy, so I'll add the pair after a non-null copy is created and before recursing into CopyObject. That keeps the cycle protection intact, because a back-reference found during the recursion will find the pair and receive the copy that is still being filled in. When creating the copy fails or yields null, nothing is recorded. That's a small change in behaviour: a later occurrence of the same source will try to copy again instead of being skipped. That seems fine, and it avoids mapping a source to null.

The public CopyObject entry point also has to seed the list with the pair (sourceObject, destObject), so that any reference back to the root maps to the caller's destination. The private CopyObject overload and both handlers need new parameter types, and their doc comments should say that each entry carries its copy. The comments near the assignment and the recording point should describe the new behaviour.

Some edge cases: null sources and values that take the early-return path are handled before the lookup, so they never reach the map. Value types that are boxed and compared with Equals might match earlier boxes and receive the stored copy. That was true before as well, so it isn't new.

A test should build a Node graph where the root's Next and Other both reference one shared node, and that shared node's Next points back to the root. After copying into a fresh Node, the test should assert that copy.Next has the shared name but is not the source instance, that copy.Next and copy.Other are the same object, and that copy.Next.Next is the destination root. These checks pin down shared references, cycles, and the seeded root.